Three problems in the flight controller need fixing. When a plane with no gear animation assigned retracts its landing gear in flight, the retract path throws a null-reference exception. The on-screen controls fade in and out, and their button and camera cooldowns run out, faster than intended, and the rate changes with how many GUI events arrive per frame. The steep-dive slowdown toward the vertical drop speed fires for the wrong nose attitude. It should also apply however the dive's inner branch goes. The goal is predictable gear toggling, steady UI timing, and correct dive speed.

I'll start with the gear. The outer check already requires `gearsAndFlaps.gearSetup.active`. The extend branch then also checks that `gearSetup.animation` is not null, but the retract branch just re-tests `gearSetup.active`. That test is always true at that point. So when `gear` is false and no animation is assigned, the code indexes `animation[wheelsIn]` on null and throws. The fix is to guard both branches the same way, with `animation != null`. I don't want to drop the else branch or add a separate null return, because the gear flag itself still has to toggle without an animation. Only the visual playback should be skipped. The other controller has the same copy-paste slip and gets the same guard.

Next, the UI timers. The code that advances `ui.alpha`, counts down `ui.touchTimer`, and decays `ui.buttonBlock` and `ui.camStatus` runs on every pass through the GUI routine. Unity calls that routine several times per frame, for layout, repaint and each input event, and every pass adds or subtracts a full `Time.deltaTime`. As a result the fade speed and the cooldowns depend on event traffic. A tap, for example, makes them run faster. I'll wrap that block so it runs only when `Event.current.type == EventType.Repaint`, which happens once per rendered frame. Moving the logic into Update would also work, but that is a bigger restructure, and the drawing code right below reads these values in the same routine. The touch detection that resets `touchTimer` stays where it is, so a tap is still caught on any event. The other controller's GUI gets the same treatment.

The dive speed block is the riskiest change. Right now the pull toward `gravity.verticalDropSpeed * speed.multiplyer` sits inside the inner branch next to the `clampSpeed` calculation. It fires when the dot product of `transform.forward` and `stallDetection.lowAngleHelper.forward` is below 0.8. I read the helper as probably marking the near-vertical reference, so the drop speed should apply when the nose is closely aligned with it, not when it points away. I'll flip the comparison to `>= 0.8f` and move the check one level out, so it runs whatever the inner branch decides. It still stays inside the enclosing branch, above the `GameMode.Flying` else-if. The rate stays at 125 per second, scaled by delta time. Because this runs after the inner branch's own `MoveTowards`, it takes precedence when it fires. I should check that this interplay feels right in a steep dive.

There are edge cases. A plane with `gearSetup.active` set but no animation must toggle both ways without error. During the very first frames, repaint events may lag behind, so alpha may start slightly later. That is acceptable. The dot threshold is inclusive at exactly 0.8.

For tests, I'll fly a calibrated plane with its gear animation set to null and tap the gear button. The test should assert that the toggle message is logged, that `gear` ends up false, and that no exception appears in the log. It would also be worth checking that the UI fade takes about one second regardless of how many input events arrive in a frame.